The step factory in the MultiskanGO reader domain still switches on the old StepType names: Kinetic, PhotometricMultipleWavelengths and PhotometricSpectralScan. The shared step types now use names that match the step classes. The factory needs to follow them so the project compiles again and new steps are still created for each kind.

Right now the factory switches on a StepType. It builds a KineticLoopStep for Kinetic, a PhotometricMultiWavelengthMeasurementStep with one starting wavelength for PhotometricMultipleWavelengths, and a PhotometricSpectrumMeasurementStep for PhotometricSpectralScan. The StepType enum in the platform domain now names these members KineticLoop, PhotometricMultiWavelengthMeasurement and PhotometricSpectrumMeasurement. Each step class reports its own member through its Type property. The old labels no longer exist, so these case labels will not compile. I only need to rename the labels and leave the body of each case alone.

I could have kept aliases in the enum. That would let two names mean one kind and would break the one-to-one mapping with Type. Other switches on StepType elsewhere probably need the same rename and still need a look. A test should check that creating each renamed type returns a step whose Type equals the requested value. For the multi-wavelength case it should also check that exactly one wavelength is added.